The scripted walkthrough prints its state at each step, but it misses two pieces of audio state. After the menu scene loads, it does not report whether the music is playing. After a race ends, it does not report the volume. A regression in music toggling or volume then goes unnoticed in the log. Both values should appear in the existing log lines.

The driver in Program walks through the game scene by scene and logs state with Say. After Scenes.Play(3) it reports the loaded level index, the level name and AudioListener.volume, but not whether the menu's music source is on. After race.RaceEnd() it reports the clear panel, "completed" and "cash", but not the volume, even though the end of a race is a likely point for audio to change. A volume or music bug would leave the output looking correct.

I plan to extend the two existing lines rather than add new Say calls, so the log keeps the same number of lines and each scene's state stays on one line. For the music I look up the object named "Music" with Find<AudioSource> and read its enabled flag. If that object does not exist in the menu scene, the lookup will probably fail loudly, which I accept. Any expected output used for comparison has to be updated to include both new fields.